The registry helper methods ReadRegULong and ReadRegDouble store their result in variables named uiIstZeit and dIstZeit, which means "actual time". That name looks left over from an earlier use of the code. These are generic readers that return any numeric registry value, so the names mislead anyone reading them. I'd like clearer, generic naming here, as part of the same naming cleanup going on in the bitmap code. Behaviour must stay exactly as it is.

Both readers declare a local, set it to zero, and open the key under Registry.CurrentUser, returning 0 if the key is missing. If the named value is null they keep zero. Otherwise they convert the string form with Convert.ToUInt64 or Convert.ToDouble and return it. The locals are named as if every value were a time reading, but callers probably pass any key, so the name suggests a meaning the method doesn't have. I'll rename both locals to rc, a short neutral name for "return value" that fits the single-purpose body. A longer descriptive name gains little when the variable lives only in one small method. The bitmap code gets similar renames at the same time: bytes_per_Row1 and bytes_per_Row2 become bytes_per_Row and bytes_per_Row_padded, bbb becomes iBits, and pixel becomes pixelsPerByte.

These are pure renames of locals. Signatures, control flow and the early return of 0 stay the same, so no callers need to change. I notice that ReadRegULong's error text also says "Reading registry double". I'll leave that alone in this rename-only pass, though it is worth a separate look. Tests should confirm that both methods still return 0 for a missing key and for a missing value, and still return the parsed number for a valid one.